Building an illustration caption crashes when no job is present. The code still reads the breaking-change setting from the job's saved specs, so it dereferences a null job. Caption generation should work without a job and still honor the reference-only-with-caption breaking change when that setting is available.

The caption code appends the localized figure reference when there is a Reference, ShowFigReference is on, and either the caption text is non-blank or the IllustrationReferenceOnlyWithCaption breaking change is off. The check always calls BreakingChanges.GetValue on job.JobSpecs.GetSavedSpecs(). When this runs with no job, which is probably a preview or export path, that throws. The surrounding method appears to have a breakingChanges collection it can use instead, though I still need to confirm where it comes from.

I keep the job path exactly as it is when job is non-null, so existing behavior doesn't move. Otherwise I index breakingChanges directly. If that collection is also null, I treat the change as off, and the reference is appended even with an empty caption. That matches the pre-breaking-change behavior. I could have required a job up front, but that would drop the reference entirely in jobless contexts.

Tests should cover:
- null job with null breakingChanges
- null job with the flag on and an empty caption, where no reference is added
- null job with the flag off, where the reference is added
- non-null job, where the result is unchanged